The five Harmony patch classes behind the fire-all behaviour carry an unexplained "338" in their names, for example FireAll338_ProjectileSetup and FireAll338_MeleeHit. Their siblings use plain prefixes such as EnemyFire_*. The number says nothing about what the patches do, and it makes them awkward to find and talk about. The names should read simply as FireAll_ plus the hooked operation. Hooking behaviour and registration must stay exactly as they are.

Right now there are five internal static patch classes: the Projectile.Setup postfix, the Aoe.OnHit postfix, the prefix/finalizer pairs on Attack.DoMeleeAttack and Attack.DoAreaAttack, and the WearNTear.Damage prefix. Each is named FireAll338_<something>. The comment above them already describes them as mirroring the EnemyFire_* hooks, and those hooks have no numeric infix. It's unclear what the 338 means, and it adds nothing. I'm only renaming the classes and leaving their bodies untouched. Harmony reads its targets from the attributes, so the class names don't affect what gets patched.

The other possibility would be merging these into one class or folding them into the EnemyFire_* group. I won't, because each one patches a different method, and splitting them like this is the pattern the rest of the code uses. The classes are registered by type elsewhere, through calls like Safe(harmony, typeof(AlroVel.FireAll338_…)), so those five call sites need the new names in the same edit, or the build fails. I should also search the project for any other reference to the old names, such as log strings, reflection lookups or docs, and update them too. A check should confirm that all five patches still apply after the rename: projectiles and AoE hits keep their fire-all effect, melee and area swings still call EnterMelee and ExitMelee, and structure damage still runs through the prefix.